Stored lives do not refill to full when the last save is from an earlier month whose day number is higher than today's, for example saved on the 31st and booted on the 1st. A new calendar day should always refill lives, across month and year boundaries.

The StoredLivesRefillByDayAndHour test feeds Lives(stored, secondsAgo, daysAgo) into RideTests.Load and checks lives at boot. Its only new-day case uses "1 day ago", which a check on day-of-month alone also passes. I suspect the refill logic compares day numbers, or something like them, rather than whole dates. Then a stamp from last month with a larger day number looks like "not yet a new day", or even a future day, and the day refill is skipped. The fix is to compare full calendar dates, year and month included. Adding special cases for month ends would not be enough.

For the test, I am changing the day-refill row to a stamp from last month that carries a later day number than today, still expecting 3 lives. The Lives helper, and whatever it builds, still needs a look so that a value of -1 yields that stamp reliably, even on days when last month has no such day. The hourly rows stay unchanged and must keep passing.